Every place that spawns a prefab still casts the result of Instantiate to GameObject, with "as GameObject" or a "(GameObject)" prefix. Sometimes it does both, as in InitalEnemyController. This is noise left over from the non-generic API. I want these spawn sites cleaned up so they read plainly and behave exactly as before.

In ShowResultView, ResultController instantiates reusltPrefab and casts the result with "as GameObject". It does the same with spritePrefab in the loop over mySprites. Other controllers follow the same pattern: InitalController, PKLogInital, SpriteLibraryDetailController, GameController, QTEController, Player and MonsterAttackAI. InitalEnemyController even stacks both a prefix cast and "as". The casts exist because the old Object overload returned Object. With a generic Instantiate<T>, C# infers T from the argument, so the call already returns GameObject and the cast does nothing. That only holds if fields like reusltPrefab and spritePrefab are declared as GameObject, which I still need to confirm field by field. If one is typed as Object, dropping the cast would fail to compile instead of silently changing behaviour.

I am not switching to a GetComponent-typed prefab, because that is a bigger refactor. The parenting, scaling and component lookups stay as they are. Since nothing should change at runtime, the check is that the project compiles and the result view and sprite items still spawn under resultView.